The add-network-controller dialog still declares its controller, its discovery list and its loop variable as the old ValtaLin type. The rest of the app now works in terms of Belmetro.Controller: the controller collection, Form1's selection and the serial-port path. As things stand, the dialog's discovered devices don't line up with the collection they end up in. The dialog should use the common controller type so that it builds and stays consistent with the rest of the app.

frmAddNetwork exposes myController As ValtaLin and builds a Belmetro.ControllerCollection(Of ValtaLin) from NetworkConnection.DiscoverNetworkDevices(). It loops through that collection as ValtaLin to fill lstDevices. The selection handler is already inconsistent: it tests TypeOf SelectedItem Is Controller but then casts to ValtaLin. The collection class now inherits Collection(Of Belmetro.Controller). Form1 now holds ControllerCollection(Of Belmetro.Controller) and a SelController As Belmetro.Controller, so any ValtaLin reference left in this form is out of step. Since the file imports ValtaLin.Belmetro, the short name Controller resolves here, and I use it instead of the fully qualified Belmetro.Controller that Form1 uses.

I only swap the type names. I leave the port range setup alone: Minimum and Maximum are still set before a discovered port is copied in. The "Manual Entry" string stays at index 0 and still fails the TypeOf test. A Nothing selection also still clears the fields. The NetworkConnection DirectCasts stay as they are, and a non-network controller would still throw there, which I'm not changing. I still need to check that whatever Form1 reads from myController after the dialog closes is typed as Belmetro.Controller. A quick test should check that discovered devices list and populate the IP and port fields when selected, and that choosing "Manual Entry" clears them.